Doubles sent through the NetWorkMsg serializer break when client and server run under different regional settings. A value written on a machine that uses a comma decimal separator is misread or fails to parse elsewhere. Serialized doubles should round-trip identically regardless of the machine's culture.

Right now Write(MemoryStream, double) turns the value into text with value.ToString("0.0#####") and sends it as a string, and the matching Read calls double.Parse(v) on that string. Neither call passes a culture, so both use the current thread culture. On a German or French locale the format produces "1,5" instead of "1.5". A reader on an en-US machine then treats the comma as a group separator and gets 15, or the parse throws. The format lives on the wire, so it has to be fixed and not depend on the machine.

I'll pass CultureInfo.InvariantCulture to both the format call and the parse call, and add the System.Globalization using. This keeps the existing text encoding and the "0.0#####" precision, so old peers running under invariant-like cultures still interoperate. Switching to a binary eight-byte encoding would be more exact, but it changes the protocol. If there is a float overload, it probably needs the same treatment, and that needs a look.

A test should set CurrentCulture to de-DE, write 1.5, and check two things. The string written is "1.5", and reading it back under en-US gives 1.5. It should also cover negative values and values that are rounded to six decimals.